The dynamic-field code on the main form is hard to follow because of its naming. The position cursors for the search and update panels, the counters that pick focus handlers and labels, the loop counters used while reading saved entries, and the "remember this label" helpers all have one- or two-letter or misleading names. One helper called "get" actually writes text to a label. Please give these names that say what they hold or do, and fix the comments that refer to them, without changing how any control is placed, numbered or filled.

Right now the form builds its extra rows from fields named yy, y, x and xx for the search panel, and yyu, yu, xu and xxu for the update panel. Both sets start at 226 for labels and 240 for text boxes, with left edges at 0. dd and ll count dynamic text boxes and labels; dd chooses which dynamictext_gotFocus handler a new box gets. In fillFieldsXml and fillFieldsXmlUpdate, i3 walks the fixed slots, dym sets label/box parity for createControls and createControlsUpdate (which receive it as z), OrderNode holds the passwords node list, and strInputKey holds a label or a value. The rename panel stores its target in lbl through setLabelText, and then getLabelText assigns the new text and returns it.

None of this is broken in behaviour. The cost is that every comment has to explain what yu or dym means, and getLabelText reads like a query when it is a write. So I am renaming and leaving the logic alone. The cursors become searchPosLbl, searchPosTxtBox, searchLeftTxtBox and searchLeftLbl, plus the matching loaded* set for the update side. The counters become dynamicTextCount and dynamicLabelCount. i3 becomes slot, and dym and z both become matchCount, so the value keeps one name as it passes by ref. OrderNode becomes passwordsNodes and strInputKey becomes strLabelOrValue. lbl becomes editedLabel, with setEditedLabel and setEditedLabelText as its helpers.

I considered folding the two near-identical fill methods together, or replacing the long handler switches with something table-driven. The code does suggest both. But either one would change control flow while I am also touching every name, and a pure rename is much easier to check. Those can come later as separate steps.

There are a few details to watch. In fillFieldsXml and fillFieldsXmlUpdate the loop index is a local x. Inside those methods that local hides the field x. Renaming the field removes the clash, and I will keep the loop variable as it is. The matchCount locals in the fill methods and the matchCount parameters in createControls and createControlsUpdate are in separate scopes, so they do not collide. I also need to keep the reset block that sets the cursors back to 226/240/0 and the counters to 1 in line with the field initialisers, so the values carry over exactly.

The rename reaches into other parts of the class as well: the field declarations and their doc comments, createTxtBox, createControlsUpdate, the tap handler that calls setLabelText for each label band, and both callers of getLabelText. Those callers are butUseName_Click and the add/update path that clears al_fields. Because the old fields go away, any reference I miss becomes a compile error, which is a useful net. Comments are not checked by the compiler, though, so I will search for the old short names in comments separately. There are probably more partial files of this form that still need a look.

For verification, the build has to succeed and the on-screen result has to match. In particular I want to confirm these: the first dynamic label still appears at 226 and the first box at 240. Each new row still moves down 32. The add/update button still sits 20 below the newest box. The first match handled through createControls or createControlsUpdate still has even parity. dynamicTextCount still chooses the same handlers as dd did. Tapping a label and choosing "use name" still renames that same label.